Converting the request method to its verb text currently takes a roundabout path in two places: when setting the request's verb and when building the string that gets signed. It should read plainly, give exactly the same verb text as today, and keep both places matching.

Today both the request setup and the signing-string builder turn `method` into text through `Enum.ToObject(typeof(HttpMethods), method).ToString()`. This probably makes sense only if `method` were a raw integer. If the parameter is already an `HttpMethods` value, which I should confirm in both signatures, this just boxes the enum again and yields the same member name. Calling `method.ToString()` directly says the same thing with less noise. The comments already rely on the enum member name being the HTTP verb, so nothing about naming changes.

The point that matters is that both places keep producing identical text. The server recomputes the HMAC from the verb, OB_Date and URI, so any difference between `req.Method` and the first line of the signing string would break signatures. For that reason I change both places together rather than one.

The edge case is the parameter type. If `method` were an int, `method.ToString()` would give digits instead of a verb. I need to check that before relying on the simpler form.

A test should check that, for each `HttpMethods` member, the request's `Method` and the start of the signing string equal the member name.